The race HUD never updates the current lap number. Crossing the finish line on a multi-lap race leaves the lap counter on its starting value, so players cannot see which lap they are on. The lap label should show the lap as the race moves on.

Right now HudController's Start caches UILabel components for position, totalplayers and totallaps, but it never caches one for currentlap. So currentlaplabel stays null, and setCurrentLap quietly skips the update behind its null check. A comment there already admits that lap updates are dropped unless the label is set somewhere else. RaceManager calls setCurrentLap from updateHUD and again from lapcompleted when the player finishes a lap that is not the last. Both calls are lost.

The fix is to get the UILabel from the currentlap GameObject in Start, as the other labels are. That makes the stale comment untrue, so it goes. I'm keeping the null check as a guard in case a scene leaves currentlap unassigned, though Start probably needs a look for that case too. A test should check that the "currentlap" label reads "1" once the HUD first appears, next to the total laps, total players and position labels. It should also check that the label moves forward after a lap is completed in a race with more than one lap.